The UI test harness never lets a screen come to the front the way it does for a user. Tests call each form's Activated handler by reflection, so the real activation path goes untested. That path runs when the window manager raises a screen, and it is where lists reload and a new record opens. Likewise there is no way to click a grid column header, so sorting and "which row am I on" bugs cannot be caught. Tests should let the screens be raised for real, wait for that to happen, and simulate a header click.

Today the static constructor starts an STA thread that creates a bare, invisible Control and runs a message loop with Application.Run. Run marshals each test body through that Control. Afterwards it hides every open form. Because nothing visible ever owns the front, the test files fire activation by hand with Ui.Click(form, "frmX_Activated"). That skips whatever the window manager would actually do. It also hides bugs where Activated never fires, or fires again and resets state, for example when coming back from another screen.

I want a real Form to hold the front between tests, so I am replacing the Control with a visible Form titled "Testes", created and shown on the UI thread. I call it desk. The first screen a test shows then comes forward from another window, as it would for a user. This relies on the test command running a window manager on the display. In Run's finally block I activate desk and pump until it is the active form, giving up after 250 rounds or if it is no longer visible. Then I hide every other open form, leaving desk visible. Hiding desk too would lose the point of having it.

For the tests I am adding Active<T>. It subscribes to Activated, runs DoEvents and sleeps 20 ms per round for up to 250 rounds, and unsubscribes. It then asserts that activation happened, naming the form in the message, and pumps once more so the handler's effects settle. It returns the form, so callers can wrap Ui.Screen(...) inline. Waiting on the event is better than polling Form.ActiveForm, because the handler's effects are what the tests check. Each test's own handler is removed afterwards, so one test cannot leave a stray flag on a reused form.

I am also adding ClickHeader for DataGrid. It takes the bounds of row 0 in the given column and sends OnMouseDown and OnMouseUp through the existing Call helper, 5 pixels above that cell, which is the header. The callers in the case, party and note tests need updating to use Active instead of calling the Activated handlers by hand. They can then pin down that a header click leaves rows in table order, that acting on the chosen row uses the right record, and that leaving and returning to a screen opens a fresh one.